The install workers report status in two different ways. Download progress goes through the handler that listens to the downloader. The worker's own steps raise the progress event directly. In the package deploy step, these are "Extracting files", "Copying files", the per-file "Copying …" messages and "Copying directory …". Anything that handler does for downloader progress is therefore probably skipped for these steps. I want every status update from a worker to take one reporting route. The installer's progress display should then behave the same whether it is downloading, extracting or copying.

In the deploy worker, each step checks whether OnProgress is null and then invokes it directly. There are four such spots: extraction at -1, the start of copying at 0, a percentage per file from Counter over Files.Length capped at 100, and 100 for each directory move. The class already has packageDownloader_OnProgress, which probably receives the package downloader's progress events and forwards them. So download progress and the worker's own progress reach listeners by different paths. The SQL Server and J# workers have the same split with their downloader_OnProgress handlers, and I'm aligning them in the same way.

I'll route these calls through the existing handler instead of adding a separate helper. The handler already has the right signature, an int percentage and a message. Reusing it means any handling it does applies to every message, and the repeated null checks go away. The arguments stay the same: the same -1/0/100 markers, the same min-capped percentage and the same message text. Only the delivery path changes.

The main risk is the removed null guard. I still need to check that packageDownloader_OnProgress checks OnProgress itself. If it doesn't, a worker running with no subscriber would throw during extraction. I should also look at whether the handler does anything beyond forwarding that would be wrong for non-download messages. A test should attach a listener and assert it gets the extraction, copying, per-file and directory messages with the expected values in order. It should also run the worker with no listener and assert nothing throws.